The update engine has several misspelled identifiers: the banner field m_strBannder, the local valuText in GetFinishDownloadSize, and the REMOTE_VERSION field nUdapteType used in the setup-type checks. The file helper CheckFileExit also has a misspelled name. These typos make the code harder to read and search. The wanted outcome is correct spellings everywhere, with no change in behaviour.

In this file the banner is stored in m_strBannder. The constructor clears it, and GetBanner and SetBanner read and write it. GetFinishDownloadSize builds its result in a local named valuText. The check that compares a remote version's type against the chosen setup type reads ver.nUdapteType. None of these misspellings changes behaviour; they are simply wrong names. Renaming the private field and the local stays inside this file. nUdapteType is different, because it is a public field on the REMOTE_VERSION struct. Renaming it means updating every user in the same pass: the struct declaration, the XML parsing that fills it through UPDATE_LIST_UPDATE_TYPE, the other setup-type comparison, and the doc comment on EMUpdateType that names it. The helper CheckFileExit becomes CheckFileExist at the same time, together with its call site. Its locals are renamed to match what it actually computes: szMd5 becomes szHash, because the value comes from ComputeCRC32.

I'm only renaming; I'm not adding obsolete aliases. The names look internal to the update engine, but I still need to search the whole project, including anything that uses reflection or serialization by field name, for the old spellings. Any leftover reference should then show up as a build error. GetBanner's return value and the setup-type equality logic stay exactly as they are, so no new test is needed beyond a clean build. An existing update-list parse test, if there is one, should still pass.